On the bed board, the 병실변경하기 and 진료실변경하기 dialogs offer as "free" any bed the board's grid shows as empty. The grid follows the board's filters, though. If the board is filtered to one doctor, another doctor's patients are hidden, so their beds look empty and get offered. Choosing one would put two patients in the same bed. The bed list should offer only the patient's own current bed and beds that no current stay holds, whatever the board is filtering. A change of doctor filter must never make an occupied bed look free.

Today the bed combo (cboBed) is filled by walking ResultSheet.ActiveSheet row by row. A row is added if its 병실코드, with the dashes stripped, equals ib.bsCode, or if its 차트번호 cell is blank. That equates "empty on the grid" with "free". The grid is only what the board chose to display. With cmbJinchal set to one doctor, the rows of other doctors' patients show no chart number, so their beds get offered. Picking one writes a bsh row and updates it to a bed someone already holds.

The fix is to stop reading the grid and work out occupancy from the data. I list today's rooms from bs, those where bs_symd <= today and bs_eymd >= today. Each room expands into beds 1 through bs_bed, and each bed gets a code built the way the codes appear: three-digit dong, four-digit sil, two-digit bed. Then I collect the bed every current stay holds. That is the latest bsh_bscode with bsh_ymd up to today, falling back to it_bscode when there is none, which matches how the comment says the board reads it. A stay counts as current when it_gubun is not '2', or when it is '2' and it_teymd is after today. I'm inferring that from the board's meaning of a discharge, and it is worth checking against the board's own query. A bed goes into the list if it is the patient's own (ib.bsCode) or not in the taken set. The own bed stays selected as before.

I could instead clear the board's filters before reading the grid, or re-query the grid unfiltered. Both would tie the dialog to UI state and disturb what the user is looking at. Querying the tables directly is simpler and independent of the view.

For the display text I need the same "000-0000-00 name" form the grid used, because the test helpers choose by the leading code. So the code is formatted with "000-0000-00", and the label comes from bsBaseNameSeek("0", dong) plus the formatted sil and bed. Whether that label matches the grid's 병실 column exactly still needs a look. Edge cases include a room whose bs_bed is blank (Val gives 0, so no beds), and the patient's current bed, which must still appear even though their own stay marks it taken. A stay whose bsh history points to a bed in a room no longer valid today simply won't appear, which seems right.

The test seeds a second patient, Other, in bed 951-0101-02 under doctor 96. It filters the board to doctor 95, opens 병실변경하기 on the first patient's bed, and asserts that 951-0101-02 is not offered. It then confirms that moving to 951-0102-01 still stores "951010201|95" on it. Cleanup has to delete rows for both charts.